The comment on the injectable preview renderer in OcrPdfWindow says the default renders at a page width of 1600, which misdescribes how the preview is sized. It should say what the renderer really does. Friendly's error mapping should also read clearly.

The renderPreview field is a delegate that can be injected in place of IsolatedPdfPreview. Its summary says the default renders "at a page width of 1600". That reads as a fixed width. As I understand the default, it caps the longer side at 1600 pixels, so a landscape page is bounded by width and a portrait page by height. I should confirm this in the default renderer before I reword the comment to "at most 1600 pixels on the longer side". No behaviour changes here; the comment just has to match the code.

In Friendly, the InvalidOperationException case binds a variable named message and then reads message.Message, which is confusing. I'll rename it to invalid. The switch keeps the same order and the same fallback texts for IOException, UnauthorizedAccessException and everything else. Because the Word requirement text now comes from PdfWordSource.Requirement and is thrown as an InvalidOperationException, a test should pin down that Friendly returns that exception's Message word for word.